Several enums in the camera app give one value many names. GestureModeType has None and Roam for Normal and Picture for OpticalZoom, and FunctionModule and SidebarStatus have the same kind of aliases. Readers cannot tell whether "Roam" is its own gesture mode or the same as Normal, and call sites disagree on what to call one state. Each value should have a single canonical name, and every caller should use it. Runtime behaviour must stay exactly as it is now.

In the slide operation switch, the Normal, ContrastView, ImageEnhance and related branches all call GestureModeController.SwitchGestureMode(GestureModeType.Roam). Roam is declared as Normal, so at runtime this already selects Normal. The name suggests otherwise, though, and it sits next to Modes.RoamMode, which is a separate concept. That makes it easy to believe roam-style gestures are being enabled here. The underlying problem is the alias members on the enum. Values like None, Roam and Picture hide the fact that the gesture controller has only two states, Normal and OpticalZoom.

I'm deleting the aliases rather than marking them obsolete. Keeping them would leave two names for one value, and the compiler would not stop new code from picking the misleading one. Once they are gone, every stale use fails to compile, so I can fix each caller in this file and the other files without guessing. Because the numeric values stay the same, anything that stores, compares or switches on these values behaves as before. The same cleanup covers the FunctionModule aliases (for example Normal and IE) and the SidebarStatus names used across the sidebar toolbar items. Those call sites need their canonical replacements checked one by one, and I still need to confirm which SidebarStatus value each old name actually mapped to.

A test should pin down that GestureModeType defines only Normal and OpticalZoom, and that entering each slide operation type leaves the gesture controller in Normal. That is the same state these branches produce today.